Controllers of different types saved to the database may not come back with the type they were stored with: a PR602LCD or an RTAT controller could be read back as another type. There is no test guarding this. Stored controller types must round-trip through both read paths, so that callers see the correct hardware.

The data layer stores controllers through AddControllerToBD and reads them back two ways: as a list via GetControlPointsFromDB, and one at a time via GetRacsControllerByTaid. Nothing in the tests I have checks that ControllerType survives this round trip, so a defaulted or mismapped type in either reader would go unnoticed. Only this test file changes, so the aim is to pin the current behaviour, not to alter the readers. If the test fails, the mapping code needs a look next.

I use two controllers of different types, PR602LCD at address 5 and RTAT at address 12, both in subsystem 3. With two distinct types, a reader that returns a constant type, or the same type for every row, cannot pass. I key the list results by TAID ("3/5/1" and "3/12/1"), so the order in which GetControlPointsFromDB returns rows does not matter. Then I check each TAID again through GetRacsControllerByTaid, because the two paths probably build the object separately.